The Robo Academy section has no link to the developer guide, and the EDU product has no course or guide pages of its own. Every academy link goes to the S1 pages. We want a developer guide link that opens in Chinese, English or Japanese to match the app. The EDU product should also get its own video courses, block programming guide and developer guide pages, so EDU users land on the content for their robot.

The academy region of the URL table registers each link as a URLInfo whose DebugURL and ReleaseURL are the same address, keyed by a BRIRERELServerURL value. RoboAcademyBlockGuide is the last of these, and it has no per-language extras. Nothing covers a developer guide, and no academy entry has an EDU variant. Callers probably fall back to the S1 page, much as ViewSupport's AddLinkButton does when an EDU URL is missing.

I'll add four entries that follow the existing pattern: the S1 developer guide, the EDU video courses, the EDU block guide and the EDU developer guide. I'm keeping them as explicit table entries rather than deriving the EDU addresses by rewriting the S1 paths. The table is the one place where URLs live, and an explicit entry lets the two products drift apart later. The developer guides are localised through a lang query, so I'll put "?lang=cn", "?lang=en" and "?lang=jp" in Extras under keys 0, 1 and 2. I still need to confirm those keys match the BRIRERELServerLanguage values that GetURLStringWithLanguage receives. Other languages get no extra, and a caller like ViewSupport then retries with English. I also need to check what the manager returns for entries that have no extras at all, such as the EDU course pages.

The four enum members have to be added to BRIRERELServerURL. Each key must be added only once, because Dictionary.Add throws on a duplicate. A test should look up each new key, check that the developer guides give the right suffix for each mapped language, and check that the EDU keys resolve to their own pages.